Callers who build a paged text report today have no shared way to get the printable page area in points, or the number of characters that fit on one line, for a given set of print options. Each caller has to work it out alone. A single calculation is wanted that accounts for paper size (US Letter or A4), orientation and margins, so that page layout and the CSV line buffer agree.

The paged text document class exposes NumberOfPages through the paginator and sets its context in Initialize. It offers nothing that turns PrintOptions into page dimensions. I add a public static helper so it can be called before any document context exists, for example to size a CSV line buffer. It returns three out values. It starts with a fresh PrintOptions when null is passed. It uses 612×792 points for US Letter and 595.3×841.9 for A4, and swaps width and height for Landscape. It subtracts the margins multiplied by 72, so margins are taken to be in inches. For the character width it assumes monospace glyphs about 0.6 of the content font size.

Edge cases are large margins or a tiny width. The buffer size is clamped to at least 1, but the document width and height can still come out negative, so callers probably need to check for that. Tests should cover portrait versus landscape, Letter versus A4, a null options object, and the minimum buffer size of 1.